In YYcamControls, a comment in the camera orbit code says "YcamRotX YcamRotY". No such variables exist. The values computed right below are named yCamRotH and yCamRotV. The comment should name the real variables so readers can connect it to the code it describes.

In the drag-orbit code, the camera yaws around world up by pos.x times turnSpeed. Then two values are computed for the UI eye widget. yCamRotH is pos.x scaled by 100. yCamRotV is the invisible cursor's local y plus pos.y times 2, clamped to plus or minus yscriptDragOrbitEye.yxMaxMove. The comment above them still says "YcamRotX YcamRotY". Those names match neither variable, and X/Y suggests axes when the code actually uses horizontal/vertical naming. That is confusing for anyone reading or searching for these values.

The fix is to change only the comment so it reads yCamRotH and yCamRotV, which are the identifiers declared just below it. I'm not renaming the variables to match the comment, because that would ripple into whatever uses them later in the method. It's probably worth a quick look for other comments that still use the old names. Behavior stays exactly the same, so there is nothing for a test to cover.